When an invoice is forwarded to a customer from the digital inbox, each line's manual discount holds only what is left after the calculated discount. A discount the supplier's PDF already gives on a line, a net price below the unit price or a free line, is lost. The created line should carry that PDF discount too, so the customer's invoice matches the PDF.

Today the line's ManualDiscountAmount is only manualDiscountAmount ?? 0. That value is salesValue (unitSaleCalculatedPrice less totalDiscount) with the line's sign applied. Nothing from the parsed item's own amount reaches the line, so a PDF that lists a lower net price than the unit price creates a line with no discount for the difference. I keep Price as it is, the rounded unitSaleCalculatedPrice / quantity, or the VAT-inclusive unit price for a zero-quantity line. I add the PDF's discount to the manual discount instead of lowering Price, so the invoice still shows the list price with the reduction beside it.

The PDF part is parsedInvoiceItem.DiscountItemPrice times Math.Abs(quantity) times vatRatePercantage, rounded with GetRoundedMoneyAmount. It is scaled by VAT because the line's price includes VAT. When the PDF gives no item amount, DiscountItemPrice probably has to be zero, and I still need to check how that property is defined. A zero-quantity line adds nothing, whatever DiscountItemPrice is. The test theory gains an item amount and an expected discount: zero when there is no item amount, the difference when the net price is lower, and the whole amount for a free line.